In ConnectionPanel, the button labelled "Browse for OpenVPN..." is stored in a field whose name says it is a settings button, yet it only opens the OpenVPN browse handler. Anyone reading or maintaining the panel is misled about what the control does and may assume a settings dialog exists. The field should be renamed to describe the browse action. The button's label, placement, click behaviour and enabled rules must stay exactly as they are.

Right now `_settingsButton` is created with the text "Browse for OpenVPN..." and its Click event is wired to `OnBrowseOpenVpn`. It goes into `buttonRow` after `_reprovisionButton` and `_revokeButton`. In the state-update method it is enabled whenever `!_isBusy`. Nothing about it has to do with settings. The old name probably dates from a time when the button had a broader purpose. Today it just hides what the control actually does, so I'm renaming the field to `_browseOpenVpnButton`. I'm not changing the label to match the old name, because the label is correct and users already see it. A full rename is better than adding a comment beside a misleading identifier.

This is a pure rename. I have to update every reference in the file: the readonly field declaration, the initializer, the Click subscription, the `buttonRow.Controls.Add` call, and the Enabled assignment. That keeps the order inside the row and the enable logic exactly the same. The field is private, so nothing outside the class should break. I should still search the project for the old name, in case the partial class has another part or a designer file that refers to it. A test, if anyone writes one, only needs to confirm the button still shows "Browse for OpenVPN...", still calls the browse handler, and is still disabled while busy.